The business-layer test methods all carry numeric prefixes, B1_ through B10_, in front of otherwise descriptive Spanish names. Those numbers carry no meaning and read as noise in test runner output. They also tie the suite to an ordering that will drift as soon as a test is added or removed. Other places lean on the numbers too: the assembly-level comment that explains why parallelization is off refers to "B5", and a temp directory name uses it. I want the tests to be known only by what they check, with no leftover references to the old numbering.

Today every [Fact] in BusinessTests has a name like B1_PromocionAgregadaVuelveConUrlCompleta or B10_VacantesAbiertasYDetalle. The part after the underscore already says what the test verifies: a promotion comes back with a full URL, a benefit appears in the list, site brands are filtered by status, a query maps to the caller's type, and so on. The "Bn_" part adds nothing except a position. Because xUnit does not run tests in declaration order by default, the number does not even describe execution order. It only acts as a label, and the descriptive suffix already does that job better.

The reason to act now is that the numbers have leaked outside the method names. ProspectoGuardaElCvYLuegoLaFila creates a temp directory with BaseDatos.Unico("b5"). The file that sets CollectionBehavior(DisableTestParallelization = true) explains the setting with "B5 changes the working directory". If I strip the prefixes and leave those references alone, the comment would point at a test that no longer exists under that name. The "b5" seed would also become an unexplained magic string. So the rename has to cover the method names, the seed and the comment together.

For the method names I simply drop the "Bn_" part and keep the rest exactly as written. That keeps the Spanish naming style the suite already uses. I considered replacing the numbers with some other grouping, such as a Promociones_ or Sucursales_ prefix per area. Each test already names its entity, though, so a second prefix would repeat information. The bare descriptive names are enough.

For the temp directory I give Unico the seed "prospecto", which matches the test's subject, the applicant or prospect who uploads a CV. The value only needs to be recognizable when someone looks in the temp folder. Unico presumably appends something unique, so a unique directory per run should still come out of it, though I should confirm that's what it does. The working-directory save and restore around it stays as it is. In the other file the comment becomes "The applicant test changes the working directory, which the whole process shares." It describes the test by its role rather than by a name that could change again.

Edge cases are few because this is a rename. No test body logic changes: the inserts, the BaseDatos helpers and the assertions stay the same. The things to watch are outside the source. A CI filter, a trait-based selection, or a runsettings file might match on "B5" or on the old full names. I should search the project for "B1_" through "B10_" and for "B5" before finishing. Doc or README text that cites the numbered tests would need the same update.

No new test is needed. The check is that the suite still builds and that the runner discovers the same ten business tests under their new names. The prospect test should still create its temp directory, change into it, and restore the previous directory afterwards. Serial execution has to stay in place, because that test still changes process-wide state.